The troopsout flag that this mod's ship AI code reads and writes is not reliably kept per ship at run time. Each ship AI should keep its own independent troopsout value, false until it is set, so troop deployment decisions don't break or leak between ships.

Right now troopsout is a plain instance field declared in this mod class. But the code here probably runs with "this" being the host game's ArtificialIntelligence object, not a real instance of the mod's subclass. If so, a field that exists only on the subclass has no real per-ship storage behind it. The same problem shows up in the companion change to GremlinAI. That class becomes partial, and its duplicate local properties, which never synced with the base fields, give way to properties that read and write through the name-based delegates.

troopsout has no base field to delegate to, so I key the value by the ArtificialIntelligence instance in a static dictionary. It returns false when there is no entry, which keeps the old default. A lock guards both get and set in case AI updates run on several threads. The doc comment above the flag, which calls it plain state owned by the class, probably needs another look. A test should check that a fresh AI reads false, and that setting one AI's flag leaves another AI's value unchanged.